Today a failed COMMIT fails silently. This happens, for example, when another connection's open reader keeps the database locked. The caller gets no exception and may believe the data was saved. A failed commit should raise an exception, and the transaction should stay open so the commit can be retried once the lock clears.

The transaction's Commit runs "COMMIT" through an OSQLiteStmtWrap and ignores the result of stmt.Execute. A locked database therefore makes Commit return normally. The caller cannot tell that anything went wrong, even though SQLite still holds the transaction open. I check the boolean from Execute and throw a SQLiteException built from the statement, so the SQLite error text reaches the caller. I do not roll back inside Commit. SQLite keeps the transaction alive after a busy COMMIT, and leaving it open is what makes a retry possible. It also keeps the caller's transaction object valid.

The test extends the existing rollback test. It begins a new transaction and inserts 3. It then opens a second SQLiteConnection on the same file and holds a reader on a row from t. In that state Commit must throw with the message "database is locked". Once the reader and connection are disposed, a second Commit must succeed, and SUM(x) should come to 4: the earlier 1 plus 3, with the rolled-back 2 excluded. This proves the first failure left the transaction intact.